The "Clear Latch" buttons for the high alarms (CO, CO2, Dew, Humidity, Temperature, PM) are all wired to a handler whose name is misspelled: it reads "Hih" where "High" is meant. The buttons work, but the typo makes the code harder to search and to read, and it stands out next to the rest of the Clear Hi/Lo region. I want the handler name spelled correctly everywhere it is defined and referenced, with no change in what any of the buttons do when clicked.

Right now the six high-alarm "Clear Latch" buttons, btnHClearCO, btnHClearCO2, btnHClearDew, btnHClearHumid, btnHClearTemp and btnHClearPM, each subscribe their Click event to Clear_Hih_Latch. That method sits in the "Clear Hi/Lo" region. It casts the sender to Button, reads its Tag string ("CO", "CO2", "Dew", "Humidity", "Temperature", "PM") to decide which latch to clear, and uses a short ret for the result. The behaviour is fine. The only problem is the misspelled identifier, which makes anyone searching for "High" miss it. It probably also sits oddly beside whatever the low-latch handler is called.

The fix is a plain rename to Clear_High_Latch, applied to the method definition and to every EventHandler hookup. The handler is private and the hookups live in the designer-initialisation code of the same class, so nothing outside the class should reference it. I still want to search the project for "Clear_Hih_Latch" to confirm there's no stray reference, such as a manual += elsewhere or a reflection-based lookup by name. Any leftover reference would be a compile error, not a silent failure, except for string-based lookups, so the search matters. I'm not merging these handlers with the low-latch one or changing the Tag dispatch. That would go beyond a spelling fix and could alter behaviour.

There are two ways to do it. One is to edit the name in the designer section by hand. The other is to use the IDE's rename refactoring so the designer code and the method stay in step. Either way, all six subscriptions have to change together. If any button keeps the old name, the build breaks. If a button lost its subscription altogether, clicking it would quietly do nothing. The Tag values, TabIndex values and button text must not change, because the handler's branching depends on those Tag strings.

To verify, the project has to build cleanly. Then, for each of the six buttons, a click should still reach the handler and clear the matching high latch, just as before. A quick check that each button's Click is attached to Clear_High_Latch, and that no identifier containing "Hih" is left in the project, pins the rename down.